The string checks across the request handlers go through `Ro.bo`, `Ro.uN` and `Ro.uo`. From those names, a reader cannot tell what each check tests, which makes the empty-id, customer-name and writetofile branches hard to read and easy to get backwards. The wanted outcome is for every handler to use clearly named text checks, with no change in behaviour.

Today the sales receipt update path decides everything through `Ro.bo`. It decides whether an id is present, and so whether `UpdateSalesReceipt` runs. It decides whether `includeretelements` is appended to the record. It decides whether the update throws the "Please enter the ID" error. It also decides whether the customer step runs and whether the customer name or the id is used. The surrounding logic and its negations already read as "is empty" checks. For example, the error is thrown when the id check fails, and the customer query is skipped only when both name and id fail. So `Ro.bo` behaves as an empty test that just isn't named as one. I am moving these calls to the named helper class, using `TextHelper.IsEmpty` for `Ro.bo`. The sibling files get the same treatment: `TextHelper.EqualsIgnoreCase` replaces `Ro.uN`, and `TextHelper.OrFallback` replaces `Ro.uo`. I am not rewriting the `isGreater` flags into direct conditions. That would be a larger edit that risks flipping a negation, and the goal here is a pure rename.

Every `!` and every `&&` stays exactly where it is. I still need to confirm that `TextHelper.IsEmpty` matches `Ro.bo` on null and on whitespace-only input, because the id and customer branches depend on that. The other handlers need the same swap: sales order, invoice, and the batch and writetofile paths. A test should check the following. An empty id throws code 500. A given name takes precedence over a given id. An empty `includeretelements` leaves the record unchanged.